When check-in is refused on the seat page, the refresh-trips-and-close steps are written out twice: once for the refusal and once for success. Keep the behaviour (refused: refresh, close, no success page) but have both outcomes share one cleanup path.

Right now the `InvalidOperationException` catch around `_kioskService.CheckIn` calls `_bookingManager.Refresh()`, closes the view model with `_navigationService.Close(this)`, and returns. The success path makes the same two calls and then navigates to `CheckInSuccessViewModel`. That duplication invites the two paths to drift apart. I'll start `boardingPasses` as null and let the catch fall through with only a comment. The shared refresh and close then run for both outcomes, and I'll skip the success navigation when `boardingPasses` is still null.

I'm not using a `finally` block. It would also refresh and close on other exception types before they propagate, which changes behaviour. One small difference: if `CheckIn` ever returned null without throwing, we would now quietly close instead of failing on `boardingPasses[i]`. That seems acceptable.

Tests should pin down three things:
- A refused check-in refreshes once, closes, and never opens the success page.
- A successful check-in still refreshes, closes, and then navigates with one `TravellerItem` per traveller.
- Refresh still happens before close.